Three local variable names in this file describe something other than what they hold, and that misleads anyone reading or maintaining the code. In the local-preparation flow, the values joined into the status message are labelled as methods. In the download result handling, the publication is labelled "verified" before anything has been verified. In the SAT notice text builder, messages about request code 5004 are labelled as metadata cycle limits. The names should match their contents. Behaviour and every user-visible message must stay exactly as they are.

In the local-preparation path, the result of the Task.Run, which runs under the credential from OpenChosen, goes into a variable called `methods`. It is then joined with commas into the status text "Preparación local terminada para …". The values are the download directions that were prepared, not methods. The name probably survives from an earlier design. Calling it `directions` matches the rest of the file, which already uses `p.Direction` when it builds notices.

In the download handler, `result.Publication is { } verified` binds the publication object, and the body uses it to read `AvailableXml`. Nothing about that binding means it was verified. The comment right above says Excel counts as verified only when a publication reported an Excel path, and `excelVerified` is a separate flag computed from `LastExcelPath`. Calling the publication `verified` implies a check that never happens there and blurs it with `excelVerified`. I'll rename the pattern variable to `publication`, which shadows nothing I can see in that scope, and keep the condition and both assignments as they are.

In the notice builder, `metadataCycleLimits` holds entries from `r.Tracking` whose RequestCode is "5004". The text of each entry says SAT did not generate packages for lack of information. That is not a cycle limit. `noInformationNotices` describes the contents. Both uses, the Length check and the string.Join, must change together so the code still compiles. The Where/Select logic stays untouched, and so does the trailing advice about RFC, periodo and filtros.

All three are local identifiers, so nothing outside these methods references them and no other file needs changes. I'm choosing plain renames over restructuring, such as inlining the arrays, because the goal is readability with zero behavioural risk. The Spanish strings must stay byte-identical. A test, if one exists around the 5004 notice, should check that the composed text for a tracking entry with code 5004 still contains the same sentence and follow-up advice. It should also check that the preparation status still lists the returned directions separated by ", ". Any existing tests should pass unchanged, and the build confirms that every use site was renamed.